In the cart controller's RemoveCart action, the local that holds a single Cart is named as a plural, `carts`, which makes the code read as if it handles a collection. It should be renamed to say what it holds, in line with a wider cleanup of misleading local names, with behaviour left unchanged.

RemoveCart finds one Cart by id and stores it in a local called `carts`. It redirects to Index if the cart's UserId differs from the current user's id. Otherwise it loads the matching Offers row, adds the cart's Quantity back to ItemLeft, removes the cart and saves. The plural name suggests a set of cart rows and makes the ownership check and the stock restore read oddly next to the singular `offers` lookup. I am renaming it to `cart` throughout the method. That is the smallest change that fixes the readability problem, and it matches similar renames elsewhere, such as `data` to `ad` and `employee1` to `allOwnPackages`.

I am not touching the `offers` parameter, which is reassigned straight away, or the missing null check on Find. Both would change the method's signature or behaviour, and this is meant to be a pure rename. Every use of the old name inside the method has to be updated, or the code will not compile. A quick test should confirm that removing a cart still restores ItemLeft by the cart's Quantity, and that a cart owned by another user still only redirects to Index.